The Client2Game stub fails to compile. The argument types it declares locals of, for the move-position sync, NPC death position and quick-slot update messages, are written as if they lived in the WelreTec namespace. They are global types, so those names don't resolve. The stub needs to build against the real type locations so the client can receive these messages again.

In the Client2Game stub, the handlers for ReqMovePos, ReqNpcDie and ReqQuickSlotUpdate declare their locals as WelreTec.TSyncMessage, WelreTec.TVector3 and WelreTec.TQuickSlot. Those types are declared at global scope, so the qualified names don't exist. The other new code treats them that way too: the Game2Client stub and ClientGameNetworkProcess use TCharacterDataEx and TBuddy unqualified. The reads themselves are fine, because WelreTec.Marshaler.Read is what serializes these structs. Only the type names are wrong.

I'll write the types as global::TSyncMessage, global::TVector3 and global::TQuickSlot instead of bare names. That way nothing inside Client2Game, Nettention.Proud or WelreTec can shadow them. Some calls read primitives with a bare Marshaler.Read, for example __NpcSerial as System.Int32. With both Nettention.Proud and WelreTec imported, that name is probably ambiguous. So I'm adding a using alias that points Marshaler at WelreTec.Marshaler, which should also carry the int overloads; that needs a check. Other stub handlers may have the same WelreTec-prefixed struct names and need the same look. A compile of the client assembly is the main check. A round-trip test should write each struct with the proxy and read it back here, to pin down that fields and read order still match.